In the LanleFen encoder, two different locals in the field-walking code, one for a generic list field and one for a general field value, are both called obj2. That makes it hard to tell them apart from obj. Rename them so each name says what it holds, with no change in behaviour.

The encode routine walks an object's fields. For a generic list it casts the field value to IList and holds it in obj2. If the element type is primitive or string, it adds that list under the field name as is. Otherwise it encodes each element into a list of dictionaries. In the final else branch, another local, also called obj2, holds a plain field value, which gets encoded when it is not null. Both sit beside the method's obj parameter, so "obj2" reads as a second object of the same kind rather than a list or a field value. I'll call the first one list and the second value. Both are block-scoped, so nothing collides.

This is a pure rename. The null checks, the subType test (the condition that also checks type against string stays as it is), the loop bounds and the ret.Add calls all stay the same. Other files get the same kind of naming cleanup. Existing encode output should stay byte-for-byte identical. A round-trip test covering a list of primitives, a list of objects, and a nested object field would confirm that.